The setup page's OnNext and OnShown handlers hold the device settings in a local variable whose name is misspelled as "devideData". It reads like a typo for "deviceData". That makes searching for device-data usage unreliable, and it trips up anyone reading or reviewing the page. Please correct the spelling wherever that local appears in the two handlers. Behaviour must stay exactly the same: the stored device name, the time zone offset in seconds, the area code, and how they are matched back on return to the page must not change.

Right now both OnNext and OnShown copy SetupCondition.DeviceData into a local named devideData. OnNext uses it to write eland_name, timezone_offset_sec and area_code from the validated inputs. OnShown reads those same fields back. It fills DeviceNameTextBox, looks in TimeZoneList for an exact offset match, and walks PrefectureAreaMap to find the prefecture whose area list holds the stored area_code. The name is simply misspelled. Nothing depends on it beyond these method bodies, because it is a local variable in each handler.

I will rename it to deviceData in both methods and update every reference: the three field writes in OnNext, the text box assignment, the time zone comparison, and the area code comparison in OnShown. A local rename cannot affect callers, serialization or other files, so nothing else needs to change. I should make sure that deviceData doesn't already exist as a field, property or other local in scope there. A clash would either fail to compile or, worse, shadow something quietly. I'll check the rest of the class before renaming. A broader rename, such as touching the model type or SetupCondition.DeviceData, is out of scope. Those names are already spelled correctly.

There are no edge cases in behaviour. The comparisons and assignments stay exactly the same, including the fallback when no listed offset matches and the -1 sentinel for an unmatched prefecture. A round-trip test is enough to confirm this. Set a name, a time zone such as 32400, and an area, call OnNext, then OnShown. The same name, time zone item and prefecture/area should be selected. The build should also be clean.